Daily ticket and bill numbering can fail to restart. The check for "no code yet today for this shop" (consumption records) or "for this province and service area" (sale bills) matches any code whose id merely starts with the current one. So shop 12 is treated as already numbered once shop 123 has a ticket today, and its sequence is not reset. Each shop or area should count only its own codes, and the tests should cover this.

The business code builds a LIKE pattern of today's date, a dash, the shop id (or province code plus service-area id), then a bare %. With no separator after the id, another shop or area whose id begins with the same digits matches as well. The count is then non-zero, the reset of SEQ_CONSUMPTIONRECORD_ or SEQ_SALEBILL_ is skipped, and numbering carries over from the previous day. I plan to put the dash that follows the id in real codes, such as "-001", into the pattern, ending it in "-%". That ties the match to the exact id. Comparing a parsed segment of the code would also work, but it is more invasive than tightening the pattern.

For the tests, each one adds a code for today whose id is the current one with a "1" appended, for example Today-shop1-001, or Today-34serverpart1-001 inserted into T_SALEBILL. Even with that row present, the first code should still come back as -001, or as the value after the reset. In the consumption test the cleanup pattern has to drop the trailing dash so it also removes the shop1 row. In the sale-bill test I delete the inserted row by its SALEBILL_ID. Using serverpart as that id is convenient but could probably clash with other rows, so it still needs a look.